The using-directive lists across the Ralmero and ElectronicDocumentAddendum sources have built up many namespace imports that nothing references any more. The headers should carry only the imports each file needs, so the real dependencies are easy to read and stale coupling to libraries is not implied.

This descriptor file in Ralmero.Descriptors imports namespaces such as DorraTix.Shared.Messages, ElectronicDocumentAddendum.Constants and Controllers, several DorraTix.ElectronicDocumentLibrary sub-namespaces (Compression, Elektra, CustomClaims, Product), Ralmero.Screens and Ralmero.Interfaces. From what I can tell, none of their types are used in the body. They are probably leftovers from code that has since moved or been deleted. I'm dropping those and keeping the ones still in use: DevExpress layout, grid and editor namespaces, Document, Addenda, Objects, Roles, Writers, DorraTix.Resource and System.ComponentModel.Design.

The same cleanup applies to the sibling service, dictionary, common and scheme files. A couple of those need an alias for DXErrorProvider in place of broader imports. Deleting whole using lines is safer than fully qualifying names by hand. The risk is extension methods or attribute types that resolve only through a removed namespace, so the check that matters is a clean build with no new unresolved-symbol errors. Behaviour should not change.